The helper that turns a space-separated string like "63 63 78" into a list is misspelled as GetListFromSpaceDelimeteredString. Callers such as the sound attenuation and sound generation properties have to repeat the typo. The helper should be called GetListFromSpaceDelimitedString so callers read correctly.

The SoundAttenuation_dB and SoundGeneration_dB properties on this part class each read a string property from Properties, defaulting to "", and pass it to TypeConversion.GetListFromSpaceDelimeteredString<double>. That name is misspelled, and every caller carries the misspelling. I'm renaming the helper in TypeConversion to GetListFromSpaceDelimitedString. This is a rename and not a behaviour change. Both getters keep the same property keys, the same empty-string default and the same element type. The helper's documented rules stay as they are: an empty slot between two spaces gives the default value so positions stay aligned, and an empty string gives no items.

I'm renaming it outright instead of keeping the old name as a forwarding alias. The alias would only keep the typo alive. The cost is that every other caller of the old name has to be updated at the same time, so I'll search the whole solution before building. The same cleanup also fixes other misspellings nearby, such as soung_dB and UpdaatePartsList. The existing serialization tests do not cover this. A quick check that SoundGeneration_dB still parses "63 63 78 65 64 59 54 53" into eight values would confirm the rename.